In the in-game quiz, when sending an answer or a skip to the server fails, the retry does nothing, so the player's answer or skip is silently lost. Separately, when showing the round result, the player's own chosen answer fades out along with the unchosen ones unless the opponent also picked it. Retries should actually resend, and the player's own pick should stay visible.

The failure branches of the answer and skip callbacks call onAnswer(lastAnswer) and skipQuestion() again to retry. As the existing comments say, isAnswered is already true at that point, so both calls return early and nothing is resent. The retry loop the comments promise never happens. The simplest fix is to clear isAnswered just before each retry call, so the guard passes and the request goes out again. I prefer that to a separate bypass path because the retry then goes through the same code as the first send. The retries still have no limit. If the server keeps failing, this loops until it accepts, which is how the code is already described as meant to work.

In the result display, answer objects that match neither branch fade out whenever they differ from opponentAnswer.answer_id. So my own choice disappears unless the opponent chose the same answer. I'm adding a check against myAnswer.answer_id so both players' picks stay visible. A test should check two things: a failed send is retried and resent, and my chosen answer does not fade when the opponent picked something else.